When a save fails with an exception before the scratch pad opens from the masked text box's SCRATCH button, the pad still opens, even though the screen may already be disposed. The pad should open only after a clean save, so it never runs against a broken screen.

Today the SCRATCH button handler calls VerifyAndSaveCustomerInfo and then opens the scratch pad whenever mblnErrFlag is false. That flag reports validation or save errors. A save that throws probably goes a different way: mblnIsExceptionThrown is set and the screen may be disposed, and mblnErrFlag can stay false. The handler then goes on to gather strTaxYr, strModule, strCaseId and the control names from a form that is no longer usable. I am adding the exception flag to the same condition rather than changing how VerifyAndSaveCustomerInfo sets mblnErrFlag. Changing that would alter every other caller that reads it.

The override dialog handler, OverrideButtonClickTypeOne, has the same save-then-open pattern and gets the same guard, so the two stay consistent. I should check whether mblnIsExceptionThrown is reset before each save. If it is not, a stale true from an earlier failure would block the pad for good. A test should force VerifyAndSaveCustomerInfo to throw and confirm the pad does not open. It should also confirm that a normal save still opens it.